The self-hosted API starts with routes but cannot tell who is calling. Every request is anonymous, so the preparation endpoints, which need the signed-in user's record and that user's engine and database, cannot run under [Authorize]. The host also does not expose the application configuration the shared library expects, and it has no settings for the slide folder and URL or for where debug output goes. Callers should be able to sign in with the email and password of a database user, and the endpoints should then act as that user against the configured SQL Server database.

Today the startup stores the settings in DorvoMexSettings.current, creates a bare HttpContext, maps the attribute and default routes, and returns the configuration. Nothing signs a request in. Nothing puts the "Configuration" entry into HttpContext.Current.Application, and the library code probably reads that entry for applicationDir and mediasURL. The settings class also lacks the slide folder, the slide URL and the debug file that the controller pieces read through DorvoMexSettings.current.

I add tvtslideDir, tvtslideURL and debugFile, the last defaulting to "DorvoMex.log". I seed the application configuration from the settings and register a message handler. It reads a Basic Authorization header, checks the email and password against the user table, and sets the request principal, so [Authorize] and User.Identity work without a web host. Both the handler and getViewBag need an engine wired to the same database, so I put that construction in one static factory instead of repeating it. The factory builds a masterTELREVEXClass with typeDB 2, which is SQL Server. It sets both BraraLinDir and BraraLinLocalDirectory, takes the media folder and debug file from the settings, and gives the local database object the connection string for both read and write. It returns a helper whose options use typeBase 2 and whose private folder is "prive" under BraraLinDir.

I still need to confirm that System.IO is imported for Path.Combine. I also need to check that the engine and database names the callers use (tvtEVW through h.TVT, telrevexEVW through h.TELREVEX) reach the object I set here. A test should check that a request without credentials, or with a wrong password, stays unsigned, and that a valid pair signs in as that email. It should also check that the factory's database object carries the configured connection string for both reading and writing.